The property that picks the COFINS group tag for a SAT item looks at the wrong tax code. It classifies the item by its PIS CST rather than its COFINS CST. When an item has different PIS and COFINS situations, the COFINS block is emitted under the wrong tag (for example COFINSAliq instead of COFINSNT), so the generated document is wrong. The COFINS tag should follow the item's own COFINS CST.

The getter that returns "COFINSOutr", "COFINSNT", "COFINSAliq", "COFINSQtde", "COFINSSN", "COFINSST" or "ErroTagCOFINS" checks PIS_CST against each of the ClasseImpostoOperacao.cstPISCOFINS_*_Sat lists. This looks like a copy of the PIS tag logic where the field was never swapped. It only gives the right answer when PIS_CST and COFINS_CST fall into the same list, which is common and probably why nobody noticed. The fix is to test COFINS_CST in every branch. The CST lists are shared between PIS and COFINS, so the lists stay as they are. The order of the checks stays the same: Outros, then NT, Aliq, Qtde, SN, ST, with the error string as the fallback. I am not adding a shared helper that takes the CST as a parameter. It would be tidier, but the narrow fix keeps the change easy to review.

A CST that appears in none of the lists still falls through to "ErroTagCOFINS". That now depends only on COFINS_CST, so an item with a valid PIS CST and a blank COFINS CST will hit the error path where it used to silently borrow the PIS result. I think that is correct. Tests should use an item whose PIS_CST and COFINS_CST fall into different lists and assert that the COFINS tag follows COFINS_CST. They should also pin the fallback when COFINS_CST matches no list. It is worth checking whether the PIS counterpart reads PIS_CST as it should.